In cloud mode, the financial report only counts completed work orders from the first 200 the server returns. Any older ones that fall inside the chosen date range are left out, so revenue totals come out too low. Also, when a range has no revenue, the parts and labor percentage lines divide by zero. The report should cover every completed work order in the range and show 0% when the total is zero.

In cloud API mode the report calls SearchWorkOrdersAsync(null, "Completed", 200) and then keeps the rows whose CompletedDate lies in [fromDate, toDate). The date filter runs on the client, so anything after the first 200 results is never looked at. A long history or a past range therefore gives a partial total. The fix I'm choosing is to pass int.MaxValue, so the client sees every completed order. I'll add a comment saying the range is filtered below. A date-aware server query would be better, but the search call in this file takes no date parameter. The technician and invoice views use the same 200 cap and need the same change. I should check whether the server clamps the page size; if it does, this change alone won't be enough.

The percentage lines compute totalPartsRevenue / totalRevenue and totalLaborRevenue / totalRevenue. When there is no revenue the divisor is zero, so I'll guard that case and use 0. Tests should cover two things: a range with no orders shows 0.0% and does not throw, and a range holding more than 200 completed orders is summed in full.